The trial balance report puts accounts whose debit balance is positive but no more than 1 (for example 0.40 or exactly 1.00) in the wrong place. They do not appear in the debit balance column and are left out of the debit total, so small balances vanish or are misclassified and the report may not reconcile. Printing the report also creates fonts over and over for every row and page without ever releasing them, which wastes graphics resources on long reports. Every positive balance should be treated as a debit, and printing should not leak fonts.

When the report builds its rows, it reads Cr and Db for each account and combines them with the opening amounts OpDb and OpCr to compute TBalance as Db + OpDb - (OpCr + Cr). It then tests TBalance > 1 to decide whether the row gets a Balance_Db value and whether the amount is added to TBalanceDb. The threshold of 1 is the bug. Any net debit greater than zero but not above 1 fails the test. It never reaches the debit column or the debit total and instead goes to whatever the other branch does. That branch probably treats it as credit or zero, and I still need to look at it to be sure how such values end up displayed.

The fix is to compare against 0. Every strictly positive balance then goes to the debit side, and the debit total includes fractional amounts. A balance of exactly zero still fails the test, the same as before, so zero rows keep their current handling. Negative balances also behave as before. I am deliberately not adding any epsilon tolerance. TBalance is a decimal built from parsed values, so there is no floating-point noise to absorb, and a tolerance would hide real small balances. The else branch should mirror this with the same strictness. I will check that it does not have its own `< -1` style cutoff that leaves small credits out of the credit total.

The second problem is in the PrintPage handler. Each call constructs new Font("", 13, FontStyle.Bold) for the title. Inside the line loop, every DrawString call constructs a new 8pt or 10pt font, and none of them are disposed. With nine draw calls per row and many rows per page, that produces a steady stream of undisposed GDI objects that only the finalizer will eventually clean up. On long reports or repeated previews this can pile up.

For the title font, a using block around the single DrawString is the cleanest option. For the row fonts, I will create one 8pt and one 10pt font before the loop, reuse them for every cell, and dispose them after the loop. The body of each iteration is wrapped in try with a bare catch, so a failure on one row does not escape the loop and the dispose calls are still reached. I could wrap the whole loop in using blocks instead. That would also cover an exception thrown outside the per-row try. Explicit disposal after the loop keeps the existing structure intact, though, and the loop's own code is already guarded. The image objects loaded from Properties.Resources are a separate question that I am leaving alone here.

Nothing else in the file needs to change to support this. The font sizes, positions and the StringFormat F stay exactly as they are, so the printed layout does not move. The rounding of the debit balance to two places is also unchanged.

For testing, I want an account whose net balance is between 0 and 1, such as 0.50, and another at exactly 1.00. Both should show a Balance_Db value and be included in TBalanceDb. An account netting to exactly zero should behave as it did before. On the printing side, previewing a multi-page report several times should keep the process's GDI object count flat rather than climbing with each page, and the printed output should look identical to before.